The generated stub classes for the log4net fakes are hard to read. Every stubbed member, including the IPlugin stub's Name getter, Attach and Shutdown, reaches the stub's observer and default behaviour through long, fully qualified casts of `this` to IStubObservable or IStub. That noise hides what each member actually does and makes the generated code painful to review. The same access should read plainly on the stub itself, consistently across all the generated stubs. Nothing observable may change: observers are notified exactly as before, and the default behaviour gets the same member names.

In StubIPlugin today, the explicit IPlugin.Name getter, IPlugin.Attach and IPlugin.Shutdown each begin by reading the observer through a cast, `((IStubObservable)(this)).InstanceObserver`. If an observer is set, they bind a delegate and notify it; then, if a hook is assigned, they run it and return. Otherwise they fall through to `((IStub)(this)).InstanceBehavior` and call Result or VoidResult with a name such as "log4net.Plugin.IPlugin.get_Name" or "log4net.Plugin.IPlugin.Attach". The logic is fine. What makes these short methods hard to scan is the cast wrapping each of those two accesses.

The casts only matter if the interface members are implemented explicitly. I expect the stub base class to expose InstanceObserver and InstanceBehavior as ordinary accessible members. If so, `this.InstanceObserver` and `this.InstanceBehavior` resolve to the same values, and the casts add nothing. I still need to confirm on the base type that those members exist and are accessible on `this`, and that each simply returns what the interface property returns. Otherwise dropping the cast could change what gets read.

I could instead pull the reads into a private helper on each stub, or leave the casts and shorten them with using aliases. A helper adds a member to every generated type for no real gain. Aliases keep the cast, which is the very thing that makes the code look as if the members were hidden. Reading the property directly is the smallest change. It also lets the observer/behaviour pattern read the same way in every stub. I keep everything else exactly as it is: the delegate binding through BindProperty or method groups, the early return after a hook, and the member-name strings.

There is one edge case. A stub that derives from a real class, as StubLoggerRepositorySkeleton derives from LoggerRepositorySkeleton, could inherit a member named InstanceObserver or InstanceBehavior from the stubbed type. That member would hide the stub's own, and `this.` would quietly pick the wrong one. Where that happens, the cast, or a more specific qualifier, has to stay. I should check the stubbed types for such names. The same rewrite applies across the other generated stubs, including StubIPluginFactory.CreatePlugin, StubIAppender's Name accessors and Close, StubLoggerRepositorySkeleton's AddRenderer, and its AttachBackingFieldTo… methods. Those methods read InstanceBehavior into a local before wiring a backing field.

Tests should pin down that nothing observable changes. With an observer attached, calling Attach, Shutdown or reading Name through IPlugin must still notify it with the same arguments before any hook or default behaviour runs. With no observer and no delegate, a recording behaviour must still see exactly "log4net.Plugin.IPlugin.get_Name", "log4net.Plugin.IPlugin.Attach" and "log4net.Plugin.IPlugin.Shutdown". For stubs of real classes, a test should confirm that the observer being read is the stub's own and not a hidden inherited member.